Two VideoInfo objects that describe the same refresh rate, resolution, pixel format and scan type are not treated as equal when their VideoMode instances are separate objects. This breaks comparisons, deduplication and dictionary lookups. Equality and hashing should go by the described mode values.

Right now VideoInfo.Equals compares VideoMode with ==, and GetHashCode hashes a tuple that holds the VideoMode object itself. If VideoMode doesn't override equality, and the symptom suggests it probably doesn't, both of these fall back to reference identity. Two modes built separately with the same RefreshRate and Resolution then count as different. I could add value equality to VideoMode itself, but that changes behaviour everywhere it's compared or used as a key, so I'd rather keep the fix inside VideoInfo.

I'll add a private static helper that returns true for the same reference or for both null, and false if only one is null. Otherwise it compares RefreshRate and Resolution's Width and Height, with null-conditional access because Resolution may be null. GetHashCode has to hash those same fields, so the hash stays consistent with Equals. Tests should cover: distinct but identical modes being equal with equal hashes, a different refresh rate or size being unequal, and null modes or null resolutions.